Several problems in the autopsy protocol list. When a search of the form "number year" such as "15 2023" is entered, the number part is compared as raw text, and a non-numeric number is not reported to the user. When a new protocol is created, its number is prefilled from the last search rather than from what is now in the search box, and a box holding only spaces can break creation. After a medical death certificate is saved from the list, the display keeps showing the old protocol data. Searches should compare real numbers and reject bad input with a clear error. New protocols should take their number from the current box contents. Saved certificates should show up at once.

In the search handler, input of the form "number year" is split into `s`. The year is parsed with `Int32.TryParse`, but `s[0]` goes straight into a `ConstOperand` as a string and is compared against `AUTOPSY_PROTOCOL.siaNumber`. The number field is probably numeric, so the query compares the wrong type, and something like "abc 2023" runs a pointless query. I will parse `s[0]` as an integer and pass the int. If it does not parse, I will show an error box ("Не верно указан номер протокола!") and return before any criterion is built. That matches how the year is already handled, and the user gets feedback instead of an empty result.

In the create handler, the code prefers the cached `searchText` over `SearchTextBox.Text`. If the user searched, then edited or cleared the box, the new protocol gets a stale number, which is surprising. I will read only the box. The old guard also had a bug. It checked `text.Length > 0` and then indexed `[0]` of the split with `RemoveEmptyEntries`, so a whitespace-only string yields an empty array and throws. Splitting once and checking `tokens.Length >= 1` before parsing `tokens[0]` covers both empty and whitespace-only input. A non-integer first token just leaves the number unset, as before.

For the death certificate flows, both edit paths work on a local `protocol`. The create path is explicitly `Protocol.Clone()`, and the run path is probably also a copy, given the comment that cancelling leaves the display unchanged. On success, the run path calls `ConnectControl` and `DoRefresh` but never assigns the edited object back to `Protocol`, so the controls rebind to the old instance. The create path only refreshes. In both success branches I will set `Protocol = protocol`. In the create branch I will also add the missing `ConnectControl` before `DoRefresh`, so both paths behave the same. The cancel branches stay as they are.

Tests should pin down several things. "15 2023" must search with integer 15. "x 2023" must show the error and run no query. Creating a protocol must use the current box text even after an earlier different search. A box of only spaces must create a protocol without throwing and with no number. After saving a certificate by either path, the displayed protocol must reflect the saved certificate, and after cancelling it must stay unchanged.